The code that builds the topic's tabbed page is hard to read. Its locals have meaningless names: a single letter for the bottom bar page, numbered icon variables where the numbers skip, and a "topic2" with no "topic" beside it. The icon file names are also passed through string.Format with no arguments, which looks as if it expects placeholders. Related views and view models have similar leftovers, such as member-prefixed names on locals and lambda parameters named for an older type. I want clear, consistent names and no pointless calls, and the behaviour must stay exactly the same.

The method that opens a topic builds a BottomBarPage held in a local called t. It hooks BottomBarPage_CurrentPageChanged, turns on FixedMode, and adds three children: a MessagesPageUC, a FilesPage and a TopicMembersPage. Each child gets a FileImageSource icon, and those icons are named imgIcon, imgIcon2 and imgIcon5. After that the method sets SelectedIndex from selectedTab, looks up the merged topic into topic2, saves LastSelectedTopic, and titles the page with the topic's name. Last, it wraps the page in a new NavigationPage as Detail and closes the side menu. None of that logic is wrong. The names are the problem, because the skipped numbers and the "2" suggest variables that no longer exist.

I am renaming t to bottomBar and giving each icon the name of its tab: chatIcon, filesIcon and membersIcon. topic2 becomes topic. Each icon is still the result of calling string.Format on a literal that has no format items, which just returns the same string. I am passing the literal to ImageSource.FromFile directly, so the resource names and the cast to FileImageSource stay unchanged. I considered a small helper for the repeated create-icon-then-add-child pattern. That would change the structure and make the review less obviously behaviour-neutral, so I am keeping this to naming.

Order matters and must stay as it is. isTabsInitializing is cleared before SelectedIndex is assigned, and the comments depend on that. The cast from selectedTab also depends on the children being added in the order Chat, Files, Members, so I am not reordering them. I also need to check that no other member or lambda in this file is already called topic or bottomBar, so the new names cannot shadow or clash with anything.

The same cleanup applies elsewhere. In the media picker view, the local m_mediaFile uses the m_ prefix that belongs to fields, so I am renaming it to mediaFile. m_model there really is a field and keeps its prefix. In the view model, the sort lambda's cm1 and cm2 parameters are TopicMember values, so tm1 and tm2 fit better. Other files probably need the same treatment, and I will look for similar leftovers.

There is no behaviour to test beyond what already exists. The check is that the project compiles and that opening a topic still shows the three tabs with the same icons and titles. The tab saved in selectedTab should still be selected, and the page title should be the topic's name.